Callers across the UI code look up data systems through App.Game.DataSysMgr.GetDataSys, but nearly every file names the same system with a different identifier: DataSystemEnum.eRevenge and eUser, DataSysNames, BaseDataSystemType, DataSystemType, EDataSystem, SystemConstant, DATASYS_KEYS, eDataSysType, SysType, DataSysDefine and others. This makes it hard to tell which ids refer to the same system, and hard to find every user of one. The user, revenge, rune, item and warrior lookups should all go through one shared set of ids, so each data system is named the same way everywhere, including in the battle report frame.

Right now the battle report frame fetches the revenge system with DataSystemEnum.eRevenge in Start and again in RefreshRevegeBtn. It fetches the user system with DataSystemEnum.eUser in RefreshUI and GoFight, and then casts the result. Other frames reach the same user system through their own enums or constants. Some cast to int and some pass the value straight in. Nothing in these call sites shows that all those ids hold the same value, so a mismatch would only surface at runtime. For the revenge lookup it would be an invalid cast. For the user lookup it would be a null from the "as" cast, followed by a null dereference on ViewUser.

I'm moving every lookup to the one DataSysID enum, using DS_USER, DS_REVENGE, DS_RUNE, DS_ITEM and DS_WARRIOR. I keep each call's existing form: an (int) cast stays where it was, and a direct pass stays direct. That way only the identifier changes and no overload resolution shifts. I'm not adding typed accessors or a generic GetDataSys<T>. That would be cleaner, but it would touch the manager's API and every cast at once, and the goal here is just one naming scheme. The Start/OnDestroy pairing of the Change subscription stays as it is. So do the power threshold in GoFight and the swap logic in RefreshUI.

The numeric value of each DataSysID member has to equal the id each system is registered under. I haven't verified that yet, and it is the main risk. The old enums each need a look to confirm they were consistent, and after the migration they can probably be deleted. A check should confirm that GetDataSys returns a non-null instance of the expected type for each DataSysID member that is used, DS_USER and DS_REVENGE at least. Opening the battle report frame should still subscribe to revenge changes and refresh the revenge button.